Combining two RecordData values with + drops collected items from the result. It also changes the left operand's kill counts in place while leaving the result's kill counts empty. Totals should keep collected items across saves and reloads, and adding records should never change either input.

Right now operator + on RecordData builds a fresh r, but it never copies collectedItems. It also folds b's killCount into a's dictionary. Because that dictionary is a reference shared with the caller's copy, a gets mutated and r.killCount stays empty. PlayerDataManager works around the empty result by grabbing the old totalRecord.killCount first and re-adding it into total afterwards. That hides the bug but still mutates the old totalRecord.killCount in place. The fix is for operator + to seed r.killCount from a, then merge in b, and to push both operands' collectedItems into r through AddItem. With that in place the workaround in SaveRecord can go. The _collectedItems field also needs [SerializeField] so items probably survive a save and reload.

A test should save three runs, each with 3 kills and 2 gems. It should then check that last + last yields 6 kills while last itself still reads 3. After Load(), totalRecord should report 6 gems. charId is still left at 0 in r by design.